The input and key-handling part of gameSystem does not build. Code across the partial class refers to key indices and key bit flags, such as the numbered keys, menu, sharp, move and the analog pads, plus several input-state and screen fields, that are never declared. Some members are also reached through `this.` where C# rejects that, or the other way round. I want this part to compile, with one consistent set of key index and flag values. Touch input should map onto the canvas one-to-one, because touch coordinates already arrive in logical screen space.

Right now this file declares the key work arrays, the gamepad button name table and the flick state. The logic around them uses names that have no declaration anywhere: `KEY_DIR_3`, `KEY_DIR_12`, `KEY_DIR_MENU`, `KEY_DIR_MOVE`, `KEY_DIR_ANA_ALL4`, `KEY_ALL_WORK_IDX`, `KEY_DIR_MAX`, the matching `_KEY_DIR_*` bit flags, and `SYS_KEY_BUTTON_MOVE_END`. The existing arrays already depend on some of them. `sys_req_release_req` is sized by `KEY_DIR_MAX`, and `sys_button_key` and `sys_key_ana` are sized by `KEY_ALL_WORK_IDX`. The touch code also reads screen and touch fields such as `touch_offwidth`, `canvas_scale` and `calac_key_x`, and nothing ever sets them up.

These values have to be real constants, not instance fields. Static field initializers use them for array sizes, and the options table in another partial file, `sys_sav_tbl`, is a static array built from `KEY_DIR_4`, `KEY_DIR_12` and similar names. An instance field cannot appear in either place. That forces a second change: every `this.KEY_DIR_*`, `this._KEY_DIR_SELECT`, `this.SYS_KEY_BUTTON_OFF` and similar access elsewhere has to lose its `this.`, because C# will not reach a const or static member through an instance. The touch handler and the per-frame key update need this edit, and probably other files too.

`sys_button_key` has the opposite problem. It is declared static, but the key update reads it as `this.sys_button_key[num15, KEY_DIR_SC_DN]`. I could strip `this.` at each use. I think it is cleaner to make the array an instance member, since it holds per-game button assignments. The risk is a static method somewhere that touches it. I still need to look for one.

For the numbering I follow the layout the code already assumes. Indices 0 to 13 are system keys, and `KEY_DIR_N` is N + 14, so `KEY_DIR_3` is 17, `KEY_DIR_12` is 26 and `KEY_DIR_31` is 45. Menu, sharp, move and the analog pads follow: 46, 48, 49, 51, 52 and 53. `KEY_DIR_MAX` is 56. `KEY_LADDER` is 24 and `KEY_ALL_WORK_IDX` is 120. Each flag is `1L << index`, except `_KEY_DIR_DOWN_R` and `_KEY_DIR_SOFT1`, which sit at bits 4 and 8. `_KEY_DIR_NUM` covers bits 14 through 23, which are `KEY_DIR_0` through `KEY_DIR_9`. The existing comment says flag indices must stay between 0 and 63, and a maximum of 56 fits inside that. `KEY_ALL_WORK_IDX` is only an array bound, never a shift amount. There is also a separate `iGame` class whose `KEY_DIR_*` are bit masks rather than indices. Inside gameSystem, the unqualified names should resolve to gameSystem's own indices, but any call site that actually wants the masks probably needs the `iGame.` qualifier, and I need to check those.

For the canvas, touch positions already arrive corrected by `view_x` and the view scale. So the mapping should be identity: touch and system sizes equal `screen_width` and `screen_height`, offsets are zero, scale is 1, rotation is 0, and `calac_key_x` and `calac_key_y` reset to -9999. I also add the remaining input state the handlers use, such as the key buffer index, screen size and key speed statics, the xplay counters, and `last_mv_x` and `last_mv_y` starting at -1. Those screen and touch fields themselves live in another partial file.

A test should check that `KEY_DIR_N - 14 == N` for every declared number. It should also check that each `_KEY_DIR_X` equals `1L << KEY_DIR_X`, that `_KEY_DIR_NUM` sets exactly bits 14 to 23, and that no flag index reaches 64. After the canvas setup runs, a touch at a logical point should land on the same canvas point, with no offset, scaling or rotation.